Some members of the App class carry leftover clutter: they compute values that are never used and keep pointless temporaries. This creates compiler warnings and makes the code harder to read. The goal is to tidy these members so they do only what they need to, with no change in behaviour.

Three spots have this clutter. Connectivity_ConnectivityChanged reads e.NetworkAccess and e.ConnectionProfiles into locals that nothing uses. The static SaveSignature casts Current to App into a temporary only to call saveSignatureDelegate on it. The method that opens a file from CommonPictures also looks up LocalApplicationData and LocalizedResources paths it never uses, then stores the FileStream in streamIn just to return it. I'll remove the unused locals and inline the single-use temporaries.

Deleting the handler outright might look tidier, but its subscription elsewhere would then need a look. Emptying the body keeps that wiring as it is. The GetFolderPath calls I'm dropping only read values, so losing them should not change results, though I'd glance at whether either could throw on some platform. The remaining logic stays as it was: the CommonPictures path, the open mode and the catch block. A test should confirm that an existing file opens for reading and that a missing file still lands in the same catch path.